The row grid control and the host that wraps it use names that don't match what they do. Three different setters share one name, though they set row text, row images and checked state. The host renames things again, so "set show header" rebuilds rows, "get selected index" returns the total row count, and "reset" focuses the first row. The checkable list calls these misleading names, which makes its code hard to follow and easy to misuse. I want every setter, forwarder and call site named for what it actually does, with no change in behaviour.

In VirtualRowGrid, the setter that stores textProvider and the setter that stores imageProvider are both called SetCheckedProvider. They are told apart only by parameter type, Func<int, string> versus Func<int, ImageSource>. The name suggests a checked-state provider, and the checkable list does pass a Func<int, bool> for checked state, so there is probably a third overload with the same name. A reader can't tell which field a call sets without working out the overload. The same file calls an Image "bitButton" where it creates the image column and where it fills each row's image and tooltip. It also keeps two throwaway locals, displayText and imageSource, which only pass a value straight on.

I'll rename the two misnamed setters to SetTextProvider and SetImageProvider, and leave the boolean one as SetCheckedProvider. Each name then matches its getter and its doc comment, which already speak of text and image. I'll rename bitButton to image and fold the trivial locals into direct assignments. Only names and locals change: toggle content still goes through StringUtil.AbbreviateMultilineTextWithEllipsis, and the tooltip is still set after the image source. Keeping the overloads and only adding comments would leave the ambiguity that causes the trouble, so a plain rename is the cleaner fix.

The host has to follow. ScrollableHost forwards under unrelated names. SetShowHeader, Reset, GetSelectedIndex/SetSelectedIndex and GetIsReadOnly/SetIsReadOnly become RebuildRows, FocusFirstRow, Get/SetTotalRowCount and Get/SetUseRadioButtons. The header formatters become Get/SetLabelProvider, and its field mMultiViewControl becomes rowGrid. CheckableItemList calls SetSpacing/SetItemWidth where it means image width and height. It calls SetIsEnabledPredicate for the checked provider, SetItemLabelFormatter for the image tooltip, and SetIsMultiSelect where it turns on the image column. Its own GetSelectedIndex2 can become GetSelectedIndex now that the host no longer uses that name, and the comment about multi-select needs to say "image column". The other caller that calls Reset on the list model moves to FocusFirstRow. I still need to search for any other callers of the old names, especially any that pass a bare lambda that might now bind to a different overload.

Tests should show that behaviour is unchanged. Each row gets its abbreviated text, the image and image tooltip from the matching providers, and the checked state from the boolean provider. The host's total-row-count and radio-button accessors should round-trip, and the checkable list should show images only when at least one entry is missing.